The calendar control has several small faults that users see together. When a category is preselected, its entry in the category list has no colour, while other category entries probably do. Changing the start week reloads the calendar twice. The free-slot search ignores appointments that begin before the opening time or before a work shift but run into it, so it offers times that are already booked. Hovering over the list sometimes gives no feedback. All of these should behave consistently, so that the search results can be trusted and nothing is reloaded twice.

When a category id is assigned, the control builds a SimpleTextListItem from the title and selects it. The entry then has no colour, unlike what the list probably uses elsewhere. I will build a ColorListItem from category.Color, the title and the category itself, so the preselected entry matches the others. I should check that the other places that fill _evmeVioListBoxCategories already use ColorListItem, and that code reading SelectedItem does not expect the simple type.

WeekPickerStartValueChanged assigns _weekPickerEnd.SelectedDate and then calls LoadItems itself. The end picker's DateChanged handler already reloads on that assignment, so every change to the start week loads twice. The comment says that moving the start pushes the end and reloads. I still need to confirm that the event fires even when the computed date equals the current end date. If the picker suppresses events for an unchanged value, dropping the explicit LoadItems call would skip a reload. A test should pin down that a single start change produces exactly one reload.

The real bug is in the free-slot search. Without work shifts, an appointment only counts if its begin on that day is at or after currentOpening. An appointment that starts before opening and runs past it is ignored, so the gap right after opening looks free. The right test is overlap: keep appointments on the same date whose ActualEnd, measured from the start of that day, is later than the opening. Using strict greater-than leaves out an appointment that ends exactly at opening, which is correct because it blocks nothing. The work-shift path has the same flaw with `ActualBegin.TimeOfDay >= begin`. I will change it to `ActualEnd.TimeOfDay > begin` and keep the check that the end is at or before the cut shift's end, and update the summary to match. CreateAppointmentListItemsForDayAndTeamMember now gets appointments that begin before the window, so I have to check that its gap arithmetic clamps to the opening or shift start instead of producing a negative or shifted first gap.

Edge cases I can see. The no-shift filter still requires ActualBegin.Date to equal currentDate, so an appointment carried over from the previous day is still missed. The work-shift filter uses TimeOfDay, so an appointment ending after midnight is mishandled. Appointments that start inside the shift but end after it still fall out. I am not widening those now, but tests should record the current behaviour. A test should also place an appointment from before opening until mid-morning and assert that no slot is offered before it ends, with the same check inside a work shift.

Finally, the hover handler returns early when the index is -1 or _internalListChange is set. The flag is probably left set at times it should not be, which silences hover feedback. I will drop it from that guard. I need to check that hovering during a real internal refill does not act on stale items.